The computer list buttons on the scheduler settings form are wired up wrong. Clicking "Import..." removes the selected computer instead of loading a list from a file. Clicking Export opens the import dialog, so nobody can save the list at all. Importing also fails to skip names that are already in the list, so loading the same file twice produces duplicates. Import should read a file of computer names into the list, skipping blanks and names already present. Export should save the current list to a file. Users currently lose entries and cannot back up or share their lists.

Two event hookups are crossed. In the designer code, `importButton.Click` is bound to `RemoveSelectedDomain`. Further down, `exportButton_Click` calls `ImportDomains()`, so export never runs. The save logic does exist. It sits in a method that shows a save dialog titled with `Resources2.GetResourceText105()`, creates the target folder if it is missing and writes the list out. It is simply never reached from the Export button. I will bind the import button to `ImportDomains()` and have `exportButton_Click` call `ExportDomains()`.

The duplicate problem is subtler. `ImportDomains` lowercases and trims each line, then skips it if `domainListView.Items.ContainsKey(c)` is true. However, it adds the item with `Items.Add(c)`, which sets only the text and not the item's Name. `ContainsKey` matches on Name, so it never finds anything and every line goes in. Adding the item with the name set to `c` as well makes the existing check work, both within one file and across repeated imports. Items added elsewhere, such as through the add button, probably also go in without a key. Those paths still need a look, or imported names will not be matched against manually added ones.

While I am here, I want to pull the file I/O out of the dialog loops. The save path is nested inside a loop that ends with `break`, and the read path sits inside a try block around a similar loop. Moving the writing into its own method taking the `FileDialog`, and the reading into another, leaves the dialog code doing only dialog work. I will keep the trace-and-swallow behaviour on read failures, both around the dialog loop and inside the reader, so a bad file still does not crash the form.

A test should check four things. Import opens an open-file dialog and no longer removes the selection. Export produces a file that reads back to the same list. A file containing blank lines, mixed case and repeated names produces one lowercase entry per distinct name. Importing the same file a second time leaves the item count unchanged.